Opening the serial port crashes the app when the baud rate box is empty or not a number, and also when the chosen port is missing or already open. These failures should show a clear error message instead, so users can fix their settings and try again.

Right now the connect code sets serialPort1.PortName from cBxComPort, parses cBxBaudRate.Text with Int32.Parse, configures the port and opens it inside a try. The only handler is for UnauthorizedAccessException, which shows "UnauthorizedAccess". A non-numeric or empty baud rate throws FormatException. A bad or vanished port name probably throws IOException, and opening a port that is already open throws InvalidOperationException. All of these escape to the UI thread unhandled. The same pattern exists in a second connect path in another form, so both need the fix.

I could validate the baud text with TryParse up front, but that would only cover one of the three failures. Instead I'm adding one catch with a when filter for exactly FormatException, IOException and InvalidOperationException. It shows "Serial Port Error: " plus the exception message in an error MessageBox. It goes after the existing UnauthorizedAccessException handler, which stays as it is. I'm not catching every Exception, so real bugs still surface. The comments about FormatException also need updating. A test should cover an empty baud rate, a text baud rate, a non-existent port and a double open, and confirm each shows the dialog and doesn't crash.